The enum of storage keys for the orthodontic model only covers the initial profile points, the shifts and the reference line. Other saved data needs its own keys so it can be stored and read back the same way. These include arches, incisor points, VTO morphing, soft-tissue profiles, treatment plans and occlusal-plane points.

The enum in the Zenvidor.Panacea.Gioconda.Models.OrthodonticModel namespace ends at RectaReferencia. It lists State, the initial upper and lower STO profile points, the initial tissue points, the maxillary, mandible and mentoplasty shifts, the initial ILI/PG/ME points and the reference line. Other model data, such as arches, custom axis points, incisor points, VTO morphing (hard and soft), soft-tissue profiles, plans 2 to 4, pretreatment upper tissue, occlusal-plane points and the various profile point sets, has no member here. I am adding members for all of them instead of using separate string keys, so every persisted item goes through one typed set of names.

I am appending the new members after RectaReferencia and leaving the existing ones in place, so their implicit integer values stay the same. If these values are ever stored or serialized as numbers, old data still maps correctly. JarabeADientesBajo has an unclear name, but I am keeping it as the callers expect. The code that saves and loads each item still needs to use these members, and I need to check that. A test should confirm that each new member round-trips through save and load, and that the earlier members still have their original values.